The smart balance threshold is supposed to refuse values below 2, but today a threshold of 1 can be accepted, and smart balance could then start switching players on an imbalance it should ignore. The smart balance test should prove that a threshold below 2 is refused and switches nobody, and that setting it back to 2 makes balancing work again.

The threshold setter in the auto admin code checks `_triggerThreshold < 2`, which is the value being replaced, not the incoming `value`. So a move from a valid threshold to 1 passes, and a move away from a value under 2 would throw even when the new value is valid. I'll make the setter check `value`. The existing test only ever sets the threshold to 2, so it can't catch this. I'll extend `SmartBalanceSwitchesDeadPlayers` instead of writing a new test, because its setup already builds a clear imbalance: five players on team 1, four of them dead, and one player on team 2.

The test first enables smart balance with a threshold of 1. It waits a fixed few seconds and asserts that team 2 still has exactly one player. This is a negative check, so a fixed sleep is needed rather than a polling wait. How the settings path handles the thrown exception still needs a look; my guess is that the bad value simply never takes effect. The test then sets the threshold to 2. Within the existing window, team 2 should grow to three players, and only one of them should be alive. That shows only dead players were moved, and that refusing a bad threshold leaves balancing usable.